Adding a key through the runtime key definition collection, by key name and field names, does not give a key like the ones loaded from the definition. It is not tied to the prepared datamodel. New keys should behave exactly like existing ones.

When `KeyDefinitionCollectionView` is built, it wraps each `KeyDefinition` in a `KeyDefinitionView` together with the `PreparedDatamodelView`. `Add(string keyname, List<string> fieldNames)` does not do this. It creates a bare `KeyDefinition` and passes it to `this.Add` as an `IKeyDefinition`. The collection holds `KeyDefinitionView` items, so that call probably either fails on a type mismatch or stores an item with no datamodel context. Either way, the new item differs from its siblings.

To fix this, I keep the datamodel view that the constructor receives in a field. `Add` then builds the new key the same way the constructor does: a `KeyDefinitionView` over a new `KeyDefinition`, using that stored view. The method still returns `IKeyDefinition`, so callers need no change. A test should add a key by name and fields and check three things: the returned object is a `KeyDefinitionView`, it is the same instance now in the collection, and its fields resolve against the datamodel like those of the preloaded keys.